The image control's code is hard to read. The field behind the Image property is called `im`, and the Fit2Win sizing code works with locals named `num`, `num2` and `num3`. It also carries casts that add nothing. Maintainers have to decode these before they can safely change the scaling. The names should state their meaning, and the redundant casts should go, with rendering unchanged.

In Fit2Win mode, the paint code divides the control's height by the image's height and its width by the image's width. It takes the smaller of the two ratios, then centres a rectangle of the scaled image size and draws into it. The arithmetic is sound, but the temporaries are anonymous: `num` is the height scale, `num2` the width scale and `num3` the chosen scale. The backing field `im` gives no hint that it holds `Image`. I'll rename them `heightScale`, `widthScale`, `scale` and `p_Image`. That matches the existing `p_Background` convention, so the public `Image` property itself keeps its name.

For the casts, I keep the `(float)` on `base.Height` and `base.Width`. That one cast is enough to make each division floating-point even though `Image.Height` and `Image.Width` are integers, so only the second cast and the extra parentheses go. The `(int)` truncation of the centred rectangle, and the `/ 2f`, keep the same operands, so pixel positions should come out identical. Other controls and the iMulator list code get the same treatment: clearer names and no redundant `Convert` calls or casts. In those, I need to confirm that each dropped conversion does not change integer versus float division. A check worth pinning down is that a non-square image in Fit2Win still lands at the same centred rectangle as before.